On /payroll/benefits the summary cards are wrong the first time the page opens. "Employee Benefits" and "Employees w/Benefits" do not reflect the benefits that are already assigned, because only employees get loaded before the cards appear. The cards should show correct counts on first load, without the user first opening the assigned benefits tab or reloading.

Right now LoadData in BenefitsDisplay returns early when EmployeeState already holds employees. Otherwise it sets LoadingData, calls EmployeeQueries.GetAll, and clears the flag. Nothing in it loads employee benefits, yet the cards count them. So the counts depend on whatever has put EmployeeBenefitState into state elsewhere, probably only the assigned benefits tab. I'll inject IState<EmployeeBenefitState> and EmployeeBenefitQueries and load benefits inside the same LoadingData window, so the spinner covers both loads. I considered keeping the early return and adding a second one, but the early return skips everything whenever employees are cached. I'll replace it with two independent null checks instead: employees are fetched only when Employees is null, and benefits only when EmployeeBenefits is null. The benefit call passes showSuccess false and updateState true, matching how employees are fetched quietly. One side effect is that the spinner flag is now set even when both are cached, but it clears right away.

The test should sign in, add one employee, and create one benefit for that employee's Check id. It then renders the page, waits until the "Employee Benefits" card reads 1, and then checks that the "Employees w/Benefits" card reads 1, without touching the tab.